The LiquidView tick writer does not store what it is given. Quote updates (last, bid and ask with their sizes and changed flags) are accepted and then thrown away. Trades are queued and logged as "saved to database", but they never reach the trades table. Quotes should be recorded in the LiquidView intraday quotes table next to the trades, and trades should really be written, on the same background flush schedule. Without this, downstream readers see no intraday data for the symbols being fed. Neither kind of write should be able to stall or lose the other.

Today `QueueQuoteUpdate` has an empty body, so every quote the feed hands over disappears without a trace. The lasts path looks complete at first glance. `ProcessBulkCopyQueue` wakes when more than `MAX_LASTS_FLUSH` rows are queued, when `flushCount` reaches `flushWait`, or while `_flushCounter` is positive. It copies the rows into `localData`, starts `stopwatchBulkWrite` and logs "{0} Lasts saved to database". But nothing in that try block calls `_bulkCopy.WriteToServer`. The log line claims a write that never happens, and `localData.Clear()` then discards the rows. So the first fix is simply to put the write back in front of that log line, so the error handling around it finally has something to catch.

For quotes, I will mirror the lasts design rather than add a second thread or a second `SqlBulkCopy`. The loop, the stopwatches and the connection already exist, and one writer keeps the order of database work predictable. I will add a `_dataTableQuote` built next to `_dataTableLast` in the constructor. Its columns go in the exact order of dbo.PricesIntradayQuotes, because the bulk copy maps by position, not by name: UpdateDate, UpdateTime, Symbol, Phase, then price, volume and updated flag for last, bid and ask. Every column is non-nullable. `QueueQuoteUpdate` adds a row under a lock on the table, but only while `_continueBulkInsert` is set, the same rule the lasts follow. It splits the timestamp into Date and TimeOfDay.

Edge cases sit mostly in the conversions. The prices arrive as doubles and are cast to decimal, which throws for NaN or infinity. I will catch that, log it at debug and lose the single quote rather than let it escape into the feed's thread. The int sizes widen to long without trouble.

In the loop, each flush pass also snapshots the quotes under the lock with `Copy()` and `Rows.Clear()`, sets `DestinationTableName` to `TABLEQUOTES` and writes them. If that write fails, I log an error and `Merge` the copied rows back into the live table so the next pass retries them. Without a primary key, Merge just appends, which is what I want. Switching the destination name on the shared `_bulkCopy` means the lasts write has to set `TABLELASTS` itself on every pass. I need to check that it does, otherwise the second flush would push lasts into the quotes table. The wake condition also has to consider quotes: a flush starts when either table holds more than `MAX_LASTS_FLUSH` rows. The idle counter compares the combined row count against `lastCheckAmount`, so a quote-only stream still gets written after the idle wait and not only when it passes the threshold.

Beyond this file, the LINQ data context needs a read-only mapping for PricesIntradayQuotes, with no key and the same column types. The database schema and the test setup probably need the quotes table too. Those are separate pieces I still have to look at.

The test should queue 51 lasts and 51 quotes for a fresh random symbol, which is just over the threshold. It should poll the context for up to 30 seconds and then assert that exactly 51 rows of each kind arrive. On the row with volume 150 it should check every value: date, time of day, phase, the three prices as decimals, the bid and ask volumes as longs, and the three flags in their correct positions. A column-order slip would show up there. It should also confirm that `TryGetStocks` returns the traded symbol.